The Excel exporter is missing several things that report and document code needs. A caller cannot choose the folder or file name of the workbook copy it writes. The page size has to be passed on every save, and A4 or A5 landscape cannot be chosen. There is no way to print, to read back the workbook being written, or to move to another sheet. Item export always numbers an STT column and gives no hook to adjust each written row. Callers also have to reach elsewhere for the date and amount-in-words fill helpers. Each of these should be possible on the exporter itself.

Today the XlsxExporter constructor always calls ExportUtils.ResolveXlsxFileName with keepFileName set to false, so the copy of the template lands wherever that helper decides. ExportItems always calls FillIndex before matching the [STT] tag and writes only tag and MapField cells. Save takes the page size and an open flag, and opens the file only when it exists on disk. Nothing on the exporter prints, reads back, or switches sheets. The sheet writer's Save maps only A4 and otherwise Letter, never sets orientation, and leaves the orientation as the template has it.

I want the constructor to pass keepFileName through, with false as the default so existing calls behave as before. For a caller-chosen location I add a constructor taking targetFolder and targetFileName. It resolves the usual copy first, moves it, and chains to the main constructor with keepFileName true. That way the resolved path is probably used unchanged and not renamed a second time. The alternative is to teach ResolveXlsxFileName about target folders, which would touch every caller of that helper, so a small private CopyTo is simpler.

CopyTo has edge cases. When both parts are blank it returns the file untouched. A blank folder falls back to the directory of the usual copy, and a blank name keeps its file name. When the full destination path equals the source, ignoring case, it returns early, so File.Copy never copies a file onto itself. Otherwise it creates the folder, copies with overwrite, and tries to delete the original. A failed delete is swallowed because a leftover copy in the data folder is harmless.

The rest are thin conveniences. PageSize is set once, and Save(bool autoOpenFile) and Print use it. Print delegates to Reader.Print, which probably saves and prints or previews; I need to check that method on XlsxReader. Reader builds an XlsxReader over the same package and the current SheetWriter through a new internal constructor, so disposing the exporter still closes the workbook. SelectSheet swaps SheetWriter using GetSheetWriter. FillNgayThangNam and FillTienBangChu forward to ExportTableBuilder. ExportItems gains fillIndex and an onRow callback, invoked after each row's cells are written and before rowIndex advances, in both the clone-row and plain branches. The short overload passes CloneRows and no progress callback. I rename Save's open parameter to autoOpenFile, so any caller using the named argument open: needs a look.

Other code has to change too. The sheet writer must map A4L to A4 and A5Landscape to A5, and set landscape orientation for both. ExcelCellAddress's FieldName is now reached through FieldName() and SetFieldName(), so every XlsxRowInfo variant and the exporter's tag loops need updating. XlsxReader needs the internal constructor and the Sheet, Read, Worksheet, FindCell, GetRows and SaveTemplate members. Save(true) binds to the bool overload and Save() to the optional one, which I should confirm compiles without ambiguity.

Tests should cover several cases. With both target parts blank the path is unchanged. A target folder that does not exist is created and receives the copy, and the source copy is gone. With fillIndex false, ExportItems leaves the STT values as given. onRow is called once per item with the sheet row it was written to. Save with A5Landscape yields A5 paper in landscape. SelectSheet writes to the chosen visible sheet.